Two problems show up in the client's business and partnership expense handling. When the return has T2125 business statements, cleanup of the "other amounts deductible" entries treats rows that are linked to the first T2125 statement as unlinked and removes them. Separately, the net amount carried from the partnership expense group into the business statement can be negative, which should not happen. Linked rows need to be kept, and the carried amount must never be negative.

Today, in both branches that call T1TaxUtil.RemoveUnlinkedGroups on otherAmountsDeductible, the list of groups that may own links holds only CECClientGroup, T125ClientGroup and, in the first branch, ATP_80Auto[0]. Rows linked to a group in t2125ClientTable are not matched, so they are treated as orphans and deleted. I'll add t2125ClientTable[0] to both lists, in front of T125ClientGroup. I guard it with GroupCount > 0 because indexing an empty table probably fails. When the table is empty, I use T125ClientGroup in its place, which just repeats an entry already in the list. That keeps the array the same size and should do no harm, though I still need to check that RemoveUnlinkedGroups handles a duplicate entry. I'm only adding the first T2125 group. I'm assuming links go to copy 0 the same way they go to the single T125 group. If later copies can also be link targets, that needs a closer look.

In the recalculation block, when field 9 of ucTP_80ClientGroup is not overridden, StructUtil.AssignValues writes field 10 minus field 11 into fields 11 and 25 of ucT125ClientGroup and into field 9 itself. If expenses exceed the amount, that result is negative. Wrapping it in MathUtil.CFindPos should clamp it at zero, if that helper does what its name suggests. The flag in B[0] that checks ucTP_80ClientGroup[9] > Decimal.Zero reads the value after it is clamped.

Tests should cover three cases. First, with one T2125 statement, a row linked to it must survive cleanup. Second, with no T2125 statements, nothing should throw. Third, a negative field 10 minus field 11 should give zero in all three target fields, while a positive result passes through unchanged.